The NFCv1 tag data class no longer satisfies its base contract, which now expects every tag type to handle updating the NFC3 sub device of a driver description. NFCv1 tags have no such sub device. The class should build again, and any attempt to use that step on an NFCv1 tag should fail clearly.

This class walks the description's instances and ends by resetting the description to its first instance with SetInstanceValue(0). It has nothing for the NFC3 sub device, which is probably now a required override on the shared base. Only NFCv3 tags carry that sub device, so NFCv1 has no meaningful implementation. I could write an empty override, but that would let a caller believe the sub device was updated when nothing happened. Instead I override UpdateNFC3SubDevice to throw NotImplementedException, with a summary explaining why. Callers that may hold an NFCv1 instance need a look to confirm they pick the tag version before calling it.

I also drop the imports of Syrovio.Tuner4Tronics.Common and Tuner4TRONIC.Diagnosis.Device. They look unused, and probably stale given the casing mismatch with Syrovio.Tuner4TRONIC. I still need to check that nothing left in the file relies on them. A test should pin down that calling UpdateNFC3SubDevice on an NFCv1 instance throws NotImplementedException.